Some screens read achievement package rewards, the nojang (farm) package info and the scout package account info under other field names, such as an achievement id, a reward status, an open flag, a count and a total score. Those names do not exist on the data classes today, so those screens cannot get at the values. Each class should expose the values under those names as well, and the values must stay in sync with the existing fields.

The data classes already follow a pattern for this. AchivePackageReward stores `index` and `check` and exposes them again through alias properties like nMissionIndex, _iPackageID, nRewardRuby and _iState, which simply get and set the underlying field. NojangInfo holds `buyNojang` and `tPoint`. ScoutPackageAccountInfo holds `scoutActive` and `scoutCount`. The screens that read these classes expect AchiveId and Status on the reward, isOpen and count on the nojang info, and isOpen and totalScore on the scout info. None of those names exist yet.

I'll follow the same alias pattern: each new property gets or sets the same backing field. Parsing and storage then stay untouched, and nothing can drift between two copies of a value, which separate fields would risk. I'll note the known meaning of 0 in a comment: Status 0 means the reward is not taken, and scout isOpen 0 means the package is not bought. A test should write through an alias and read the original field back, and the other way round. For example, setting isOpen on NojangInfo should change buyNojang, and setting totalScore should change scoutCount. Whether other code also needs these names probably still needs a look.